The working folder `.fsv~` is addressed with Windows-only backslash paths, so on Linux or macOS the background music file, the animation info, the skybox, the ground and the watermark files are never found. That breaks saving, loading and playback there. These files should be located correctly on every platform.

`VideoOutputBase` builds its temp-folder paths as `.fsv~\\` strings. `TestWaterMark` lists `*.vlf` files under that folder, and `BackgroundMusicLoadable` checks for and reads `____bgm` there. On a non-Windows filesystem the backslash is an ordinary filename character, not a separator. So `File.Exists(".fsv~\\____bgm")` looks for a single oddly named file in the current directory and returns false. `Directory.GetFiles` gets a directory name that probably does not exist. The fix is to use a forward slash, which .NET accepts as a separator on Windows too. I prefer that over `Path.Combine` because the literals stay simple and look the same across the many files that share them.

The same literals appear in `VisionStagePlayer`, the save handlers for audio, animate info, ground and skybox, `PlayerBuilder`, `SkyboxInfoItem` and `HomePageEventHandler`, so they all need the same edit. Zip entry names are still set explicitly through `FileName`, so archive contents should not change. A test should open a project, save it as a new file, and check that the items and their values come back unchanged.